The Lua-facing node binding functions use confusing local names. In setNodeQuality and setNodePieceQuality, the window name string is called `obj`, the quality value is called `iD`, the GameObject is `gameobj`, and the uinode component is `edit`. In the two item-node setup functions, the flag that drives the red highlight frame is called `isHeight`. Anyone reading these callbacks has to stop and work out what each variable holds, and the log message builds on a variable called `obj` that is really a name. Please rename these locals so they say what they hold. Behaviour must stay exactly the same.

Right now setNodeQuality reads a string from Lua stack slot 1 into `obj` and a number from slot 2, cast to int, into `iD`. If `iD` is 0 it returns early. Otherwise it looks up a GameObject with windowfunction.getWindowObject and stores it in `gameobj`. If that comes back null it prints the "窗口对象 - ... 没有找到" message using `obj`. If not, it gets the uinode component into `edit` and calls setNodeQuality with the "quality" prefix. setNodePieceQuality does the same, but it has no zero check and passes "sp_quality". The two larger item functions read slot 7 into `isHeight` and pass it to showNodeRedFrame.

These names are misleading. `obj` sounds like an object but holds a window name. `iD` is really a quality level, as the existing comments and the sibling functions show: the larger functions already call slot 4 `quality`. `edit` suggests a text edit control, not a uinode. `isHeight` has nothing to do with height. It controls the red frame, so it is a highlight flag. Renaming brings these callbacks in line with the naming the rest of the file already uses.

I'll use `name` for the string argument and `quality` for the int. `obj` then becomes free for the GameObject, which matches what the word suggests. The uinode becomes `n`, which is short and fits the small scope. I could use `node` instead, but `n` is fine here, and it avoids a clash with `uinode`. In the larger functions the local is already called `uinode`, shadowing the type name, but I'll leave that alone to keep this change small. The slot-7 flag becomes `isHighlight`.

The risk in a pure rename is swapping meanings by mistake. The null-check message has to keep using the string (`name`), not the GameObject. In the old code `obj` was the string, so I need to be careful when `obj` is reused for the GameObject. The early return must still test the quality value against 0. The prefix strings "quality" and "sp_quality" must stay with their own functions. Lua stack indices and casts stay untouched. Nothing crosses into Lua by these local names, since Lua reaches the functions through their registered names, and those don't change. So no Lua scripts need updating. The comments that say "an id of 0" now sit next to a variable called `quality`. They still read sensibly, but I might later reword them to say "a quality of 0".

No other files need changes. These are locals inside private static callbacks. I should still build, because `obj` now names a different variable in the smaller functions. `n` doesn't collide with anything, and `obj` is only declared once per method after the rename, so that should compile.

A test should check that behaviour is unchanged. Calling setNodeQuality with quality 0 leaves the node's quality frame as it was. setNodePieceQuality with 0 still forwards 0 with "sp_quality". An unknown window name still prints the message containing that name and returns 0. The highlight flag from slot 7 still toggles showNodeRedFrame the same way in both item functions.